The advance and discount lookups across the data layer refer to the same price-rule codes under different names. This file uses Danish-style names, another uses lowercase item/customer/group/all, and a third uses hierarchy-style names. In this lookup the group-item/debtor code is not handled at all, so those rules never get a proper query. I want every lookup to use one shared naming for these codes. The item-group/debtor case should be treated like the other specific and group codes, so matching behaves the same everywhere.

Today the lookup switches on `_itemCode` and then `_custCode`. For each side, NUMMER and KUNDE count as specific and add the relation column (ItemRelation or AccountRelation) to the WHERE clause. ALLE leaves the relation column out but still filters the code column. Any other value falls to the `default` branch. That means a rule stored under the group-item/debtor code gets no proper query here. The SQL writes each code as `(int)_itemCode` or `(int)_custCode`, so the stored rows depend on the integer values, not on the names.

The enum is being brought to one set of members: Specific, Group, GroupItemDeb and All. I map NUMMER to Specific, KUNDE to Group and ALLE to All. I also add GroupItemDeb next to Group in both the item and customer switches, so it filters on the relation column like the other non-All codes. I could give GroupItemDeb its own branch, but its query would be the same as the Specific/Group one, so I only extend the case label. The query strings themselves stay the same. The discount lookup for `DiscountCode` gets the same rename and extension, and the other advance lookups that used the lowercase or hierarchy names get the rename. The `(int)` casts mean I need to check that each new member keeps the integer value the old one stored. Otherwise existing VareCustAvance rows would stop matching.

A test should cover every pair of item and customer codes, including GroupItemDeb on either side. For All, the test should check that the relation column is dropped while the code column is still filtered. It should also check that the integer written into the SQL for each code stays the same as before.